When a report in this form fails to build or preview, nothing happens on screen. The error is swallowed, so the user sees no report and no explanation. Users should see the error message whenever report generation fails.

Right now three report routines in this form wrap their work in a try block with an empty catch (Exception). One of them is the one that previews the short-deduction RDLC through J_PreviewReportRDLC, and another calls rptService.J_PreviewReport. Any failure is silently discarded. That includes a bad SQL string, a missing report file, or a data problem. From the user's side, clicking the button simply does nothing, and support cannot tell what went wrong.

I'll capture the exception as ex in each of these catch blocks and pass ex.Message to cmnService.J_UserMessage, which the form already uses to show messages to the user. I'm not rethrowing and not logging a full stack trace. That keeps each handler's current behaviour of not crashing the form, and it only makes the failure visible. The other catch blocks in the file probably deserve the same treatment and still need a look. A test should force a failure, for example a missing report path, and check that the message is shown and the form stays open.